The drag-handling code in the puzzle input processor uses misleading local names. A vector is called a magnitude, and the move result is named after a dead zone it does not measure. That makes the one-step-per-drag logic hard to follow. Rename them so each name says what the value is, with no change in behaviour.

In the Moved phase, the code subtracts touchStart from touch.position. It stores the result in a Vector2 called dragMagnitude, then compares dragMagnitude.magnitude against DesignConfigValues.fingerDragMagnitudeTillTileSlide. Only after that threshold is passed does it call controlledTile.ReceiveMoveInput. The bool that call returns is named bMagnitudeBreaksDeadZone. But the dead-zone check has already been done by the threshold comparison. The bool appears to say whether the slide actually went through, as the existing comment about releasing the tile suggests. So both names mislead: one is a direction vector, and the other reports the move outcome.

I'll rename them dragVector and bMoveHappened. That matches what they hold. I'll leave the threshold comparison, the Globals.DirectionEnumFromVec2 call and the release path (UpdateSolutionTilePosition with Ended, then nulling controlledTile) exactly as they are. Behaviour must not change, so a test only needs to confirm that one drag past the threshold still moves the tile at most one step. This goes with similar naming cleanups elsewhere, such as num becoming childCount in the tween behaviour.